The help-button edit controls (the trading client edit, the NSDL edit and the CDSL edit) accept a PatternTest setting, but turning it off changes nothing. A value such as lowercase "ho" is still rejected with "Can't Have Special and Small Character's" even when the screen asks to skip the character check. Setting PatternTest to false should let the value go through to the normal lookup, so forms that accept such codes work.

Right now each control's validation runs G.PatternTesting on EditValue for every help type outside its exemption list. When that check fails it shows the message and cancels, and in the NSDL control it returns before _BuffredValue is buffered. The PatternTest property stores its value, probably in _PatternTesting, but the validation never reads it. Its doc comment on the client edit says as much. So the switch a form sets has no effect. I'll put _PatternTesting just ahead of the G.PatternTesting call in all three controls, so it short-circuits. I'm keeping this separate from the type-exemption lists: PatternTest is a per-instance choice, while those lists are per-type, and adding types to them would change behaviour for every screen. With the flag on, behaviour stays as it is. The comments and the PatternTest summary need updating to match.

The test signs in, then builds an NSDL Branch edit and a trading Branch edit, both with PatternTest off and bound to a name box. It feeds them "ho", which fails the pattern check while the lookup still matches HO. It asserts that both Check calls succeed, that the name box reads "Head Office Mumbai", and that no message is shown. The CDSL path gets the same change and should probably get its own test later.